Ungrouping a group row in the tree view builds brand-new rows from each child's name, icon and target. Those new rows are not the ones the objects point to, and the children's own sub-rows are lost. Ungrouping should keep each object's existing row, along with its descendants.

Right now `Degrouper` walks `node.Nodes` and calls `AddNode` with each child's `Item.Name`, `Icon` and `Target`, then removes the group. That makes fresh top-level rows. The object's link to its row (for example `GizmoSelect.targetUI`) still points at the old row, which goes away with the group. Any grandchildren under a child are dropped too. The fix is to reparent the existing child nodes: setting `fils.Parent = node.Parent` moves the row itself, so its links and subtree survive. It also puts the child under the group's parent rather than always at the top level, which matters for nested groups. Setting `Parent` probably detaches the child from `node.Nodes`, so I iterate over `ToArray()` to avoid changing the collection while looping over it.

The debug dump of child counts also dereferences `Nodes.Count`. I guard it against a null `Nodes`, because a row without children may have none. A test should group two objects, ungroup them, and check two things: the targets come back in order, and each object's `targetUI` is the very same row object as before.